When a sub-daily DSS series such as hourly flow is reduced to daily values, each day's mean is built from the wrong readings. A reading stands for the interval that ends at its time stamp, so a day should average the readings after its 00:00 up to and including the next day's 00:00. Today the day starts at its own 00:00 reading instead, which shifts every daily mean by one interval. Daily input series should remain as they are.

TransFormSeries1Day reads the series with RTSRead starting at datStarting and sets the TransformTS start to datStarting less one interval, so the first reading fed in, Value(1), carries the 00:00 stamp of the first day. In a DSS regular series, though, a value marks the end of its interval, so the 00:00 reading closes the previous day. That is why each day's average today takes in its own midnight reading and drops the next day's. My fix is to begin the read one interval after datStarting, at datFirst, and to set the TransformTS start one interval before datFirst. The bucket boundaries then fall where readings close. The array size still comes from the minutes between datStarting and datEnding, so the count of readings stays the same and only the window moves forward. I considered changing the TransformTS start alone, but that would label the readings wrong. The shift has to be in the read itself.

The shift applies only when lngInterval is under 1440. A daily series keeps each day at its own 00:00 and must not move. The test for hourly data has to write the series starting at 01:00 on 1 March, so the last reading of each day falls at 00:00 of the next. It should then check that the daily means still come out at 21.5 through 61.5.